The counsellor PvC fight test only checks that the city menu's counsellor button is back after the fight. It should also confirm what players actually see. During the line-up, the main-line top bar and menu are hidden and the counsellor window closes. On returning to the city, the counsellor window reopens by itself, ready to fight again.

Right now the test clicks ShowCounsellor(Clone)/FightBtn and goes straight into Fields.Fight. After the game-over button, it pumps until the scene is mainlineScene and MainLineMenu/CounsellorBtn exists. That proves we got back, but nothing about the UI in between. After a fight, the game reopens the counsellor window on arrival in the main city, probably driven by the remembered fought nickname in CSCounsellor. So the better end condition is waiting for ShowCounsellor(Clone)/FightBtn itself. That pins the reopening, and it is also what a player would click next.

Right after the fight click, I want to assert that GameObject.Find returns null for MainLineMenu and MainlineWnd/PlayerInfo, meaning both are hidden by the line-up. The counsellor window probably goes away only at frame end, so I step once before asserting ShowCounsellor(Clone) is gone. Because the reopening depends on static state, the shared test setup has to clear _sFigthNikename. Otherwise later tests would see the window pop up on their own. The main-city tests also need their paths updated, since the menu and PlayerInfo now sit under MainlineWnd.